Today, when the server stops while the GUI runs only as a tray icon, the icon does not show that the server is down, and it does not follow the server again once the server comes back. The tray icon should mark the stopped server, keep retrying, and return to the serving state when the server answers again. That matters because the icon is how users check the server at a glance. The tray tests should check this against a real server process that they can stop.

In StartTests, TheTrayIconShowsTheServerServing only checks that a fresh MainTrayControl reaches GetIconState = 0 against the shared "Server" collection's server. That server cannot be stopped from a test, so the stopped case has no test at all. In AppStartup, OnServerGone treats every disconnect with a tray and no main window as the icon's Exit and shuts the app down. I fix this by remembering TrayClosed in SendCommand. Any other disconnect on a local connection with a tray icon then sets icon state 1 and starts a 5-second reconnect timer.

The tray test moves into PluginTests, which now runs its own ServerProcess with StopServer. There it can assert state 0, then stop the server and assert state 1. The summary of StartTests drops the tray icon. Edge cases are a remote connection, which gets no retry, and the timer ticking after TrayControllerInstance is cleared.